When the connection configuration file exists but cannot be read, for example because its XML is malformed, it is treated as a valid, partly filled set of settings and the error is only traced. Looking up a property can then return whatever was half-read rather than the default. Saving a property can then write that partial data back over the user's file. An unreadable file should count as a failure, not as real settings. A missing file should still behave as it does today.

Today ReadDataSetFromFile returns null when the file is missing. When ReadXml throws, it traces the message and still returns the ConnectionDataSet it was filling, which may be empty or partial. The caller cannot tell that apart from a good read. The property getter walks PropertiesTable for the first case-insensitive key match, and SaveProperty updates every matching row. Both therefore act on incomplete data as if it were the full file.

I'll have ReadDataSetFromFile trace the error, dispose the half-filled data set and rethrow. I'm not returning null instead, because null already means "file missing", and SaveProperty answers that by starting a fresh data set. That fresh set would then replace the corrupt file without any sign that something was wrong. Now that the read can throw, both callers must make the call inside their try blocks. Today it happens before the try, so an exception there would escape. I'll declare userdata as null first and assign it inside. The getter's catch already turns a null data set into the default value, so a corrupt file will lead to the same default. In SaveProperty, the null-to-new-data-set fallback moves inside the try along with the read. What SaveProperty's catch does with the exception, and whether it still saves, still needs a look, because that decides whether the corrupt file is left alone.

Tests should cover three cases. A malformed config file makes the getter return its default value and leaves a trace line. A missing file still gives the default on read and a newly created file on save. With a corrupt file, SaveProperty must not write back a partial data set.